The NPC location window script has names that don't say what they hold. The field for the selected NPC is called `currentChosenPC`, which reads like "player character" even though it always holds one of the window's NPCs. Two locals are both called `num`: one counts the task slots in the task list, the other counts how many tasks are shown for the clicked NPC. Rename these so the code says what it means, and change nothing else about the window. This is part of a wider naming cleanup across the UI scripts.

Today `LocationNPCWindow` keeps the selected NPC in a private field, `currentChosenPC`, of type `NPCView`. It is set in `ClickOnNPC`, cleared to null in `OpenWindow`, `CloseNPC` and the two reset paths that hide `taskPack` and `btnPack`, and read when a task is started, where `info.charIndex` is passed to `StoryFlowSystem.Instance.TryActivateMainFlow` or `TryActivateSideFlow`. The "PC" suffix suggests a player character, but the field is always assigned from `nPCs[index]`. Anyone reading the start-task code could think the player's index is being passed, when it is the NPC's.

There are also two unrelated locals named `num`. In setup, `num` is `taskList.childCount`, the number of task slots, and it bounds the loop that builds the `TaskView` list. In the method that fills tasks for a clicked NPC, `num` is a running count of slots filled from `RelatedPlots[thisWindowType]`, and the following loop starts from it to hide the leftover slots. Same name, different meanings, in one file.

I'll rename the field to `currentChosenNPC`, the setup local to `taskCount`, and the running counter to `shownTaskCount`. I considered a wider refactor, such as merging the repeated reset blocks that null the selection and set `chosenTaskIndex = -5` into one helper, or replacing the -5 sentinel. But this pass is only about naming, and the other scripts in the same cleanup do the same kind of thing (`fellow` to `fellowPack`, `sp1`/`sp2` to `pair`/`triedItem`, `P` to `roll`, `temp`/`temp2` to `slotTransform`/`slot`). Structural changes would make the work harder to review and risk changing behaviour, so I'll leave them out.

The rename only holds if I catch every use of the field: the equality check and frame-sprite swap in `ClickOnNPC`, every null reset, and both `charIndex` reads. The field is private and not marked serialized, so it probably isn't in scene or prefab data, but I should search the project for any reflection or string-based use of the old name. The locals are method-scoped, so those renames can't leak. In the task-filling method I must rename every `tasks[num]` index, the increment and the start of the hide loop together. If any were missed, the code either wouldn't compile or would hide the wrong slots. Renaming `num` to `shownTaskCount` is also safe because that method's loop variable is already `name`, so nothing is shadowed.

Edge cases are unchanged by design. If an NPC has more related plots than there are `TaskView` slots, `tasks[shownTaskCount]` still indexes past the end exactly as before. Clicking the already-selected NPC still returns early, because the equality check compares against the renamed field. When an NPC has no entry for `thisWindowType`, the counter stays 0 and every slot is hidden.

For verification, the main check is a clean compile. Beyond that, a play-mode or manual check should confirm three things. Selecting an NPC swaps its frame to `npcFrames[1]` and resets the previous one. The task list shows exactly as many buttons as there are related plots and hides the rest. Starting a task passes the chosen NPC's `charIndex` to the story flow system, for both main-plot and side-plot tasks.